The handler for the second date in the Lollipop date picker is called OnLollipopSecondOffDateSet. The "Off" does not match its first-date counterpart, and it makes the handler look tied to some "off" date. Give it a clear, consistent name so the fragment reads more easily, without changing any behaviour.

In this fragment the handler that receives the second date from the Lollipop DatePickerDialog is named OnLollipopSecondOffDateSet. It clears DpIsBusy and builds a DateTime from e.Year, e.Month + 1 and e.DayOfMonth. Its only visible use is in CreateAndShowSecondDatePickerLollipop, which passes it to InitDatePickerDialog together with SecondDate, MinSecondDate and MaxSecondDate. The "Off" in the name matches none of those fields. It reads like a leftover, so I am renaming the handler to OnLollipopSecondDateSet, which matches the second-date fields it works with.

The handler is protected, so a subclass might reference or hide the old name. I still need to search the project for OnLollipopSecondOffDateSet and update any other callers. This is part of a wider pass of name clean-ups in other fragments, such as clearer local and parameter names. Behaviour must stay the same, so no new test is needed. An existing test or a manual check that the second picker still updates the date is enough.